Closing the data view while a recording cycle is still running leaves work behind. The window closes, but its auto-reload and monitor tasks are never cancelled, so they keep running against a closed window. Separately, opening the diagnosis result more than once leaves earlier diagnosis windows open and orphaned, because only the newest one is closed when the data view closes. Both should be cleaned up so no stray tasks or windows remain.

In the closing handler, the recording check runs before the task cancellations. When vm.Recording is true, LogCounter is greater than zero and LoggingDone is false, the handler returns early. The close is not cancelled, so the window goes away anyway, but autoReloadTaskTokenSource and vm.MonitorTaskTokenSource are never cancelled. Those tasks outlive the window. I will move the recording check below both cancellations. The early return stays, so sampling is not stopped and the logger keeps its session, which the caller probably relies on to reopen the data view while DataProcModel still reports Logging. I am not adding e.Cancel, because blocking the close is not what the surrounding behaviour expects. I still need to confirm that cancelling the monitor token mid-cycle does not disturb the recording itself.

For the diagnosis window, each new result overwrites diagResultWin, and Window_Closing only closes the one that field holds. Before creating a new DiagnosisWindow, I will close the existing one, setting ForceClose to true first. ForceClose is probably what lets the diagnosis window's own closing logic allow the close rather than hide or cancel it. I need to check that it does not clear state the parent view model still needs. A null check covers the first time a result is opened.

Tests should pin three things. Closing during an unfinished recording cycle cancels both token sources and still leaves the logging session running. Closing when not recording keeps its current full teardown. Opening the diagnosis result repeatedly leaves only one DiagnosisWindow open.